The karigar account in T format report does not work when opened from the main menu. It should show a karigar's process entries with the issue (udhar) on the left and the matching return (jama) on the right of the same row, with a totals row beneath them. Users need it to reconcile what each karigar was given against what came back.

The DSMfgProcessWiseForPro dataset creates tbl_GetAccountDetailsForAccounts with no columns at all. frmRptKarigarAcTFormat fills this table row by row, writing the left side and the right side of each row into named columns. An empty schema gives those writes nowhere to land, so the report probably fails or comes out blank. I could make the form add the columns itself. But the form is only a consumer, and the dataset is what the report binds to. Declaring the schema once in the dataset constructor keeps it in one place for every form that uses this table. The right side repeats the left side's fields with a J prefix, so I build both sides in one loop instead of writing each column twice.

The types need care. RecDt is a DateTime. RecNo, PayModeLabel, Per and Narration are strings. Gross, Less, Net, Qty, Labour, Amount and RecID are decimals. There are also shared columns that are not per side: PayMode, RefType and IsOrnament are decimals, and PRTypeID and DataType are strings. I still need to check that these names and types match the ones the form assigns and the report layout reads. The test should open the form the way the main menu does. It saves a process entry that has one issue and one return. It should then check that both land on the same row, issue on the left and return on the right, with the totals row after them.